When the new IDX3 project option is enabled, the board thickness written into the default board instance is the raw metric span between layers. It is never converted to the export units, so non-metric exports get the wrong thickness. Separately, the placement loop never stops early for components or packages, so they can be placed more than once. Both should behave correctly.

Under `UseNewIDX3Project` the code computes `boardHeight` from the first layer's lower bound to the last layer's upper bound. When there are at least two layers it subtracts the outer dielectric layers, so a span of 1.8 with 0.1 of dielectric on each side gives 1.6. That value goes straight into `EDMDItemInstance.GetDefaultBoardInstance`. The legacy branch wraps `geometry.Height` in `ConvertUnits(..., UnitsEnum.Metric, units)`, and the comment here openly says the new path skips conversion. Because the layer data is metric like `geometry.Height`, I wrap `boardHeight` in the same `ConvertUnits` call at the point of use rather than converting each layer value. That keeps the subtraction in one unit system and matches the legacy branch. I also update the comment so it no longer describes the value as unconverted. The 1.8/0.1 example stays as a metric illustration.

The second problem is the early-exit check after placement. It requires `geometry.Type` to equal both `Component` and `Package` at once, which can never be true, so the break never fires. The existing comment even admits this. The intent is that a component or package is placed once, so the condition should be an OR. A test should check that a metric board of 1.6 exports as the inch equivalent when inches are selected, and stays 1.6 in metric. It should also check that a component or package produces a single placement instance. I should probably also look at whether any later loop iterations did work we now skip.